Every vehicle gets the same infraction detector for a given id. The AGX machines (forklift, loader, dumper, backhoe loader, excavator) need their own detectors for shared ids like Collision and DamagedLoad. A vehicle's own detector should win, and the shared one should remain the default.

Today InfractionService walks the ids in the main vehicle's InfractionFilter and loads each detector from "Infractions/" plus the id. That path holds only one prefab per id, so every vehicle gets the same detector. The machines need their own versions: an AGX body needs an AGX collision detector, and the forklift judges a damaged load differently from the loader or dumper. Giving each machine a new InfractionId would spread through filters, categories and counting. Keeping the id and choosing the prefab by vehicle leaves all of that alone. So I look first under "Infractions/" plus StaticInfo.MenuKey plus the id, and fall back to the flat path.

The machine prefabs are registered under folders named Forklift, Loader, Dumper, BackhoeLoader and Excavator. I still need to check that MenuKey gives exactly those strings. If MenuKey is empty, the first lookup should just miss and fall back. Resources.Load probably returns a real null when nothing is at a path, so the `??` operator should be enough here. When neither path exists, the warning stays. Tests should pin three cases: a machine with its own Collision gets the AGX detector, a vehicle with no folder gets the shared prefab, and an id missing at both paths logs the warning.